The 3dCartCustomerUpdates task still cannot run: it is not registered, so a worker cannot be created under that name. The store's customer export file is therefore never loaded, and the sales reps the company assigns are never reconciled with the store. The task should load the export from a configured local folder, finish without errors, and archive the file afterwards.

In the task factory, the "3dCartCustomerUpdates" entry is commented out as pending, so asking for a worker by that name gets nothing usable. Enabling it depends on the data side. The Cart3DCustomer model has to grow beyond CustomerId and AssignedUserId, to carry its own key, SalesPerson and the modify fields. User needs LastName, so that "First Last" can be compared against the store's sales person. The repository also needs a bulk load of the comma-delimited export into Cart3DCustomerImport, and a query for customers updated since a date. Those pieces are going in alongside. What I am adding here is an end-to-end test that drives the worker through db.CreateWorker with LocalFileImportPath and LocalFileName, the same way it will be configured in production.

The worker probably moves the file into an Archive subfolder after loading. For that reason I copy the 3dcart_customers.csv fixture from VendorFiles into a fresh temp folder rather than pointing the worker at the fixture itself. I wipe that folder first, in case an earlier run left files behind. I append a trailing slash because the path and file name are probably joined by plain concatenation.

The test should pin down four things: there are no TaskErrors (the message lists them if there are), the status is Completed, the exact contents of Cart3DCustomerImport, and exactly one file in Archive. For the table, one customer has a sales rep and the other has none. CONCAT_WS keeps the empty string that IFNULL produces, so the expected value for 23202 ends in a trailing space.